Two public identifiers in the card game scripts are misspelled. The helper on Technical that scales a RectTransform has "Reseize" in its name, and the Shop field that holds purchased ids is called "purshases". The typos make the code harder to search and read, and every new caller has to copy them. Both names should be spelled correctly everywhere they are used, and scaling and purchase behaviour should stay exactly as it is.

In Settings, toggling card size multiplies the vertical stack delta by Constants.GetCardsScaleFactor(Screen.orientation). It then calls Technical.Instance.ReseizeRectTransform on the rect of every CardsStack and FinalStack, on ClosedStack and OpenedStack, and, when Game.state is not PreStart, on every card. That method only multiplies rect.sizeDelta by the scale. Nothing is broken at runtime; the problem is just the misspelled name. I am renaming the method on Technical and updating each call site in Settings. The arguments and the order of the calls stay the same. I am not adding an alias or a wrapper, because it would keep the typo alive for new callers.

The same cleanup covers Shop.purshases. It is read and written in Shop (when building elements and when saving a purchase), in ShopElement's ParentList switch, and in Network when loading purchases. The JSON written to /users/{playerId}/purchases comes from JsonUtility.ToJson on the Purchases object itself. The field name on Shop therefore probably does not show up in the stored data, since the backs and backgrounds keys are unchanged. I still need to check that no scene or prefab holds serialized inspector data under the old field name, because Unity would silently drop it after a rename.

A compile is the main check: any reference still using the old names fails to build. After that, a quick manual test should confirm two things. Toggling card size should still scale the stacks and cards as before. Buying an item should still write and reload the same purchase lists.